A programmer session that is handed a console text box cannot really be driven from outside. The caller has no way to give it a configuration to run. Nothing the session writes ever shows up in the box. When the programmer is locked, the password prompt fails because it tries to reach a form that is never shown.

The caller should be able to hand the session a configuration and see its console output in the box. The password dialog should come up on the box's UI thread. This lets the session be used without its own window and be exercised by tests.

Right now `ConfigFile` is private, so only the session's own form could ever set it. The bodies of `SetConsoleText` and `AppendConsoleText` are empty, so every message the worker produces is dropped. `InvokeProgrammerLockedQuery` marshals with `this.Invoke`, but the session form is never shown and has no handle, so that call cannot reach a UI thread.

The one thing that does live on a UI thread is `txtConsole`, the box the caller passes in. I'll route all marshalling through it. Both console methods check `txtConsole.InvokeRequired` and re-invoke themselves if it is true. Otherwise they set or append the text, move `SelectionStart` to the end and scroll to the caret. The locked query likewise calls `txtConsole.Invoke`. Keeping the existing `WaitForLockedQueryResponse.Reset()` before that call still prevents a stale signal.

I'm using `Invoke` and not `BeginInvoke` so that output stays ordered with the worker's steps and is on screen before the next step runs. The cost is that the worker blocks while the UI thread is busy. Giving the hidden form a handle would not help, because no message loop runs for it.

I'm making `ConfigFile` a public field. While it is set, the worker runs it on each pass once the programmer is connected. The caller therefore has to clear it in its `ConfigurationCompleted` handler, and I'll say so in the doc comment.

A test should put the box on its own STA thread running `Application.Run` and give the session that box. It should wait for `ProgrammerConnected`, set the example configuration, and answer any dialog. It should then check that `ConfigurationCompleted` fires, `ConfigurationResult` is "Configuration Complete!", `ConfigurationOK` is true, and the box showed the session's text. For that, `ReadExample` has to become public.